This view model no longer compiles against the shared extend-info type enum. It still refers to members such as Max, Min, Avg, Rate, PeakPeak, PINLET, PCTRL, Piston and Electrical. The helper, the client converter and the backup view model use different names for the same readings. Every layer should refer to each reading (max, min, average, change rate, peak-to-peak, Pin, Pctl, piston position, electrical measurement) by one agreed name. The names also matter as text: the auxiliary-info selection sent back and checked elsewhere must match exactly, or the user's choices are lost.

The view model refers to ExtendInfoType in three places. It sets the type on CurrElectricalModuleInfo. It has a switch that turns each type into a short name and a localized full name. It also builds selectList from the checked modules using the enum's ToString(). The switch cases use Max, Min, Avg, Rate, PeakPeak, PINLET, PCTRL and Piston, and the electrical module uses Electrical. The helper spells these InstrumentMax, InstrumentPPV and ElectricalMeasure. The client converter spells them RateOfChange, MinimumRecord and AverageValue. Each file uses its own vocabulary for one enum, so they cannot all build against it. I am moving them all to one set of names: MaxValue, MinValue, Average, ChangeRate, PeakToPeak, Pin, Pctl, PistonPosition and ElectricalA.

I am not adding aliases or a mapping layer. The enum names double as wire strings. The converter sets IsChecked by comparing AuxiliaryInfo entries against ExtendInfoType.X.ToString(), and this view model adds ExtendInfoType.ElectricalA.ToString() to selectList. If one side kept an alias, ToString would give one name and the comparison would expect another. The checkbox state would then quietly fail to round-trip. One canonical member per reading keeps the value written and the value compared the same. The display text in the switch (name "Max", "P-P", "Pin" and so on, and the LAN_RunningInfo_* resource keys) stays as it is, so the user sees no change.

Cases I am not touching, such as ExtendInfoType.E and the Vacuum and L cases, keep their current members. Their members are not shown here, and I should still confirm they exist under those names in the enum. Selections saved earlier under the old strings, for example "Electrical", probably stop matching after the change. Whether anything persists or restores them still needs a look. The same alignment is happening in the same work for ElectricalCategory, PressureMedium and ControllerBoardType in the helper and the converter. Any remaining references across the solution have to move together, or the build breaks.

A test should map every ExtendInfoType handled here through the naming switch and check the expected short name and full name. It should also check that checking CurrElectricalModuleInfo puts "ElectricalA" into selectList. Finally, a round trip should show that a list built from checked modules sets IsChecked back to true when fed through the converter's AuxiliaryInfo check.